The job tests cover SMS and CSV report jobs, but nothing checks the two document batch jobs: restoring canceled or expired documents, and electronic signature batches. A restoration batch should restore documents one round at a time, queue itself again until it is done, and then finish with a result for every document. A cancel requested before it runs should leave documents untouched. An electronic signature batch that the PKI SDK refuses should still complete, record the refusal per document, and leave the signer pending. Regressions here would go unnoticed.

The fixture starts a host whose only setting override is the simulated SMS provider, and it has a generic run helper that resolves a job from a scope and invokes it. There are already helpers to add entities and read them back, plus a CSV report helper. Nothing exercises IRestorationBatchJob or IBatchElectronicSignatureJob. Those jobs read their inputs from a JSON blob referenced by ArgumentsStorageId, so a test first has to store arguments through JsonService under BlobStorageFolders.JobArgumentsJson. That is a small helper worth sharing.

To see round-by-round behaviour with only two documents, I need the round size set to one. I will pass --Batches:NumberDocumentsPerSignatureRound=1 in the fixture settings. I also need --ElectronicSignature:Enabled=true, because the signature batch probably refuses or skips work when that feature is off. Both settings go into the shared Settings override next to the SMS one. Separate fixtures would only add host startups, and the existing tests should not care about these values, though that is worth confirming when they run.

For restoration I build two expired documents. Each has a SignedDocument, a past ExpirationDate, and DocumentStatus.Expired. I store a RestorationBatch in Processing whose arguments use DocumentRestorationTypes.CanceledOrExpired with RemoveExpirationDate set. After one run the batch should still be Processing with CompletedCount 1. Hangfire's default queue, read through JobStorage.Current's monitoring API, should then hold an IRestorationBatchJob enqueued with the batch id as its first argument. That is how the job continues, and it is the part most likely to break quietly. I run the job a second time by hand instead of draining the queue, which keeps the test deterministic. After that the batch should be FinishedSuccessfully with CompletedCount 2. GetRestorationBatchResultsAsync on DocumentBatchService should report success for exactly both ids, and neither document should still be Expired. I compare sorted ids because the order of results is not something I want to pin.

The cancel case is an edge worth a test of its own. A batch already in CancelRequested should move to Canceled on its first run, and its document should remain Expired. This shows the job checks for cancellation before restoring anything, not after a round.

The electronic signature case reuses the document builder but sets InProgress status, no expiration, and SignatureTypes.ElectronicSignature. It adds a pending signer flow action requiring an SMS token, with a phone number, and stores a real PDF in BlobStorage under the document's FileStorageId, since signing has to read the file. The batch is Running, and its arguments pair the document with the action and carry evidences holding the authenticated phone number. In the test environment I expect the PKI SDK to refuse the signature on licence grounds. What I want to pin is how the job handles that: the batch ends Completed with CompletedCount 0. GetElectronicSignatureBatchResultsAsync returns a single failed result whose error mentions the licence. I match a case-insensitive fragment so the exact wording can change. The flow action stays Pending, so nothing half-signed is persisted.

The new tests need the Dto namespace for the arguments and evidence models. I qualify the Signer entity fully because the test namespace already uses that name. The assertions pair status with count in tuples so a failure shows both values at once.